The request that links keywords to a product (UrunGrupKeywordMatchInsertListRequest) arrives at the service with no product id and no keyword list, so nothing gets linked. Both the product id and the keyword id list need to be carried across the wire so the insert can work.

The class is marked with DataContractAttribute, but neither UrunId nor KeywordIdList carries DataMemberAttribute. Under data contract serialization, only members that are explicitly opted in are serialized. So both properties are silently dropped. The receiver sees UrunId as 0 and KeywordIdList as null. The summary comment even states this, which describes the bug rather than the intent. Removing the DataContract attribute would also get the properties serialized, but it would make this request behave differently from the contract-based request types it sits beside. Marking each property is the smaller and more consistent fix.

I also need to rewrite the summary so it says both members are serialized. BaseBusinessRequest's own members are probably already handled, but that still needs a look. An empty KeywordIdList should survive as an empty list, not as null. A test should round-trip the request through DataContractSerializer and check that UrunId and every entry in KeywordIdList come back unchanged.